The strip printout task compares the result's tare status against enum members (NoTareKnown, PreTare) that don't match the TareStatus names used elsewhere. The whole codebase is settling on TareNo and Pretared. This file needs to follow so it builds and still reports the tare correctly.

Two properties in this printout task read the result's tare state. The first treats the result as tared when Result is non-null and TareStatus is not NoTareKnown. That is what makes the net-weight line replace the gross line, pretare included. The second picks the dedicated pretare caption when TareStatus equals PreTare, and otherwise falls back to the plain tare label. Across the project the TareStatus members are being unified. The untared value becomes TareNo and the pretare value becomes Pretared. The old names here probably no longer resolve.

I keep the logic exactly as it is and only swap the member names. The tared check still means "anything but untared", so a pretare still counts as tared. The null guard on Result stays. Sibling printout code, the web service mapping and the net indicator switch to the same names, so they stay consistent. A test should pin three cases: a Pretared result yields the pretare caption and net line, a TareNo result yields gross, and a null result counts as not tared.